In a document, closing the express customer popup (Schnellkunde, popCustomerExpress) with its OK button leaves the keyboard tied to that popup under Mono. After the document is saved and closed, arrow keys in the offer list do nothing. Once the popup is disposed along with the document, every key pressed in the main window fails with "Cannot access a disposed object". Closing the popup should give the keys back to the main window.

The symptom is that, under Mono, the express customer popup keeps the keyboard capture after it closes. This capture probably belongs to the Infragistics popup container. As long as the document is still open, the held capture only swallows keys. Once the document closes and disposes the popup, each key is routed to a disposed control and throws "Cannot access a disposed object". The fix probably belongs where the OK handler behind cmdCustomerExpressOK closes popCustomerExpress, so that the capture is released explicitly on close. I still need to check whether other close paths, such as Escape or a click outside the popup, need the same release. Handling it at the point of closing seems better than catching the exception at the main window, because that would hide the cause and leave the keys lost.

The test should follow the user's path. It opens a new document on SdsInvoiceGridA, presses cmdExpressCustomer, and fills Firma on TemplateCustomer. It then confirms with OK, saves with the Speichern tool, closes the form, and pumps messages. After that it sends "key Down" to the list grid and asserts that no unexpected messages were raised. It runs inside RunUI with EndProgram in a Finally block, so a failure does not leave the program running.